After the dataset is deserialized or merged, the typed charge-detail and accommodation table fields come back null, so code that uses them fails. Both fields need to be bound to their tables again so consumers can rely on them.

Inside the routine that re-binds the typed table fields from base.Tables, dtAccomChargeDtl is looked up under "dtAccomCharge_Dtl" and dtAccommodation under "Accommodation". The comment beside these lookups says the Accommodation table names itself "Accommodation_Mas", and the charge table probably names itself "AccomChargeDtl". Neither key matches, so the indexer returns null. The null checks then skip InitVars and InitExpressions, and both fields stay unset. Nothing errors at this point; the failure only shows later, wherever the fields are used.

The fix is to make each lookup string match the name the table actually registers, and to update the comment to match. The alternative is renaming the tables to match the lookups. I'd rather not, because that name probably also reaches the serialized XML/schema and any external references, which still needs a look. The other lookups, such as dtAccomType's, should be checked against their constructors for the same mismatch. A test should round-trip the dataset through serialization and assert that both fields are non-null and that their column accessors work.